An input/output control task in the Tea2Plus tasks code crashes with a null reference when the I/O parameter has no output value record attached. This happens for controls that send no data and expect none back. Both building the control result and validating the returned control status record assume an output record exists. Such controls should finish normally. They should still report a null status record and a bad control action as before, and length checks should apply only when there is a record whose size can be compared.

Right now both the result-building path and ValidateDataRecord begin by casting output.Clone() to Tea2PlusValueRecord. When output is null, that call throws before anything else runs. The result-building path then calls retrieved.SetData with the control status record and a DataLayout taken from the DID binding's endianness. ValidateDataRecord reads retrieved.DataSize in two places: the zero-length check and the length-mismatch check. For a control with no expected output there is nothing to clone, so the task fails even though the ECU's answer may be fine.

I'll use a null-conditional clone so that retrieved becomes null when output is null. SetData only runs when there is a record. ParameterControlResult is still built with inputOutput.Id and the possibly null retrieved, which signals "no value" to the caller. Whether consumers of that result handle a null value still needs a look. An alternative is to return early when output is null, but that would skip the status-record validation, which still matters.

In validation, the null check on controlStatusRecord stays unconditional. The two length checks are guarded by retrieved != null, because IoControlStatusRecordLengthException needs DataSize, and without a record there is no expected size. The control-action branch between them reads the status record's first byte. With a null output and a zero-length record, the skipped length check would let that branch index into an empty array, so I need to check what that branch tests first. Tests should cover a null output with a valid status record (no throw, null value in the result), a null status record (still throws), and a non-null output whose length differs (still throws).